The organisation conversion in the FM.Common.DataModel code no longer builds. Entries from the CodingSystems tables (TeleCom HP and WP, IdTypesForOrganizations Enh and Her), along with the hand-written "RES"/"Besøksadresse" address type, are now the data model's coded types. The message fields TypeTelecom, Ident and Address.Type still expect the message's CS and CV types. The conversion should compile again and keep sending the same telecom, identifier and address-type codes.

The method assigns CodingSystems.TeleCom.HP and WP to TypeTelecom and passes IdTypesForOrganizations.Enh and Her into the Ident constructor. It also sets Address.Type from a new CodedString. Those targets are the message's CS and CV types. The code tables now hand out CodedValue and CodedString, so the implicit match is gone. Other places already use an explicit conversion: HerIdent passes (Stds.CV)CodingSystems.Identity.Her, and the Boolean table exposes TrueCv as (Stds.CV)True. I'll use the same pattern here: (CS) for the telecom and address types, and (CV) for the two identifier types.

The other route the code suggests is a Cv-style property on every table entry, as Boolean.TrueCv does. That would double the members of each table for one call site, so I'd rather cast where the message is built. I still need to check that a CodedString-to-CS conversion operator exists alongside the CV one, and how it handles a missing S, since the address type is built without a code system. Nothing else in the method should change: the name, postal code and city are still cut to at most 30 characters, and the tel: and mailto: URIs are built as before. A test should build an organisation and check that the Ident entries carry the Enh and Her codes with their code system. It should also check that TypeTelecom is HP for the phone and WP for the e-mail, and that the address type is V "RES" with DN "Besøksadresse".